The Super Video CD burner wrapper declares the three event delegates, but a caller still cannot write `new SuperVideoCdBurner()` or subscribe to OnProgress, OnBuffer or OnTestWriteDisabled on the coclass. The delegates are also marked hidden, so they stay out of view in tooling even though callers have to name them. Callers should be able to create the burner and handle its progress, buffer and test-write-disabled notifications in ordinary .NET style. The test-write-disabled handler must be able to cancel the burn.

Right now the interop file for the Super Video CD burner ends after the three delegate types for ISuperVideoCdBurnerEvents. Each delegate carries TypeLibType(16), the hidden flag. Nothing ties the source interface to .NET events, and there is no creatable interface type. So there is nothing to hang `+=` on, and the natural `new SuperVideoCdBurner()` does not compile. The hidden flag belongs on the event interface, not on the delegates users write handlers for, so I take it off the delegates.

I follow the pattern the audio and DVD-Video wrappers use. I add ISuperVideoCdBurnerEvents_Event, which declares the three events. It is marked ComEventInterface pointing at the source interface and at ISuperVideoCdBurnerEvents_EventProvider, and it is hidden and not COM-visible. I also add a SuperVideoCdBurner interface deriving from ISuperVideoCdBurner. It has CoClass(typeof(SuperVideoCdBurnerClass)) and the class's GUID, 5C7AED05-A231-4EF8-92B9-1172BE5BE54A. I use this rather than asking callers to instantiate the class directly because it matches the other burners and the runtime wiring expects it. The event provider still has to exist with Advise/Unadvise bookkeeping around the sink helper's m_dwCookie. SuperVideoCdBurnerClass probably also needs to implement the event interface, and that needs a check.

The edge case is OnTestWriteDisabled. Its flag is `ref bool`, and the sink helper passes it through by reference, so a handler that sets CancelBurning true must reach the engine. Unset delegates are no-ops in the helper. A test should construct the burner through the interface and check that adding and then removing handlers connects and disconnects cleanly. It should also confirm that a cancel set in the handler is reported back.